The host program starts and exits at once, so there is no way to drive the game from a console or a test. It should accept --server HOST:PORT (defaulting to a local server) and --save DIR, and point the login server at that address. It should then open the title scene with the objects that scene holds, and step frames from text commands read on standard input. This lets the client be run and scripted outside the Unity editor.

Right now Main is empty, so nothing configures the login server, no scene is built and no frame loop runs. I want a thin start-up layer. Main just forwards to a Run that takes the arguments, a reader and a writer, so a test can pass in a StringReader and a StringWriter instead of the console. Run walks the arguments one at a time, taking the next one as the value after a known flag. The loop condition i + 1 < args.Length means a trailing flag with no value is ignored. The save directory goes into Player.PersistentDataPath as a full path.

For the server I set the connect target to develope and call InitializeLoginServerInfo. Then I override host and port through DoResetLoginServerInfo, keeping the protocol version. I split on the last colon, which keeps host:port parsing simple. A server argument with no colon would make Substring throw, and I accept that. Player gets a Busy check on NetClient.isAnyWaiting and a scene loader.

Scenes come from a prefab under Resources/Scenes. Each root child is instantiated and given back its own name, because other code probably looks objects up by name. The Prologue scene holds only its film, so I move straight on to ConnectGameServer there. Loading only works if SceneLoader becomes a MonoBehaviour that drives the processor. The device id must also actually be read and cached. Tests should pin the default address, that parsing works, that Title roots are created with their names, and that loading Prologue connects.